Several gameplay bugs need test coverage. Holding the mouse on the home screen's Play button starts the scene load again on every frame, so its click sound plays more than once. At high speed with Space held, the wheels' sideways grip can go below zero. The air-time bonus keeps growing and slow motion keeps running while the game is paused. Pressing Repair a second time during a repair must still restore the dented mesh. Fog is a global setting and leaks from one camera to the next. The tests should catch each of these if it comes back.

Today the home-screen test only checks that tapping Play leads to selectCar. It never holds the button. LoadSceneBT checks Input.GetMouseButton(0), not a single press, and nothing guards it, so a held button starts a new coroutine every frame. I am adding a clicked flag there. The test should load HomeGame, put the mouse at the centre of PlayBT's screenRect, hold the button for 0.2 seconds, release it, and assert that the PlayBT AudioSource played exactly once. That count shows the repeated starts are gone.

For grip, carMotor works out sideways stiffness as a base value minus forwardSpeed times a factor. The comment says that at speed 10 this comes to 0.012, so above speed 18 the value goes negative. Clamping with Mathf.Max at zero fixes all three branches. The test holds Space, slides the car at 25 so the subtraction clearly passes zero, waits a moment, releases Space, and checks that WheelRL's sidewaysFriction.stiffness is exactly 0.

The air-time script adds a point on every frame in the air past 0.05 seconds and sets timeScale to 0.5. It does this even while paused, which undoes the pause and keeps adding to the bonus. Gating that branch on LevelManager.gamePaused is enough. In the existing air test I will read AirTimeBonus, tap PauseBt, wait, and expect timeScale 0 with the bonus unchanged. Closing the pause should bring timeScale back to 0.5, since the car is still airborne. Only then does the test touch the ground.

FogLayer now saves RenderSettings.fog before it renders and puts the saved value back afterwards, instead of writing fogOrNot twice. After that change the global flag between frames no longer tells us what ShowCamera rendered with, so asserting RenderSettings.fog would be wrong. The assertion moves to the camera's renderedFog value, and the harness's state dump in Program changes the same way. I need to check that renderedFog is captured while the camera renders, not read afterwards.

For repair, the test already dents the body and repairs it once. I am adding a second collision, then Repair, a 0.5 second wait, and Repair again mid-way before the full wait. Vertex 7 should end up back at its original corner. The code that stops the overlapping repair lives elsewhere and still needs a look, but the assertion only cares about the end state. The skidmark call in carMotor now uses wheelHit's point and normal rather than hit's. Nothing here tests it directly, so it is left to the existing skid checks.